The user management form only knows one kind of terminal user. The user types now include several terminal-style kinds and a POS cash register type, but the form sends all of them through the manual path. Choosing one in the type box stores the user as manual. The form also clears or skips the user's own master data, contact data and picture as if they belonged to a linked record. Terminal-style users of every kind should keep their chosen type and their own data. The form also has to build against the user classes now kept in the shared control library.

Today the form decides in several places whether a user owns their master data, contact data and picture, or takes them from a linked personnel, temporary worker or supplier record. Each of those places compares aktBenutzertyp against Benutzertyp.Manuell and Benutzertyp.Terminal by hand. That covers loading the picture from UserBild, filling the fields when a user is selected, saving, and clearing gbStammdaten and gbKontaktdaten when the type box changes. In the type-change handler, only a text match on Benutzertyp.Terminal.Bezeichnung produces a terminal type. Every other non-linked choice falls back to Manuell, so a newer terminal-style type is quietly turned into a manual user.

The User class already answers this question through User.IsTerminalUser. It also lists Kasse_POS next to Manuell and the terminal check when it reads the user's own e-mail and AnschriftID. I want the form to ask the same question rather than keep its own list. So every Manuell-or-Terminal comparison becomes Manuell or User.IsTerminalUser(aktBenutzertyp). In the type-change handler I look at the selected item rather than its caption. If it is a terminal type or Kasse_POS, aktBenutzertyp becomes exactly that item, so the specific kind survives to the save.

The clearing condition needs care. The old version compared cobBenutzertyp.Text with two Bezeichnung strings. Now I pass cobBenutzertyp.SelectedItem as Benutzertyp into IsTerminalUser. When nothing is selected, or the item is not a Benutzertyp, that cast yields null, so IsTerminalUser must accept null and return false; I need to check that. The read-only branch for Personal, Fremdarbeiter, Lieferant and an empty type text keeps its logic. Only the Benutzerverwaltung. prefix on Benutzertyp goes.

Kasse_POS is the open point. The User class checks it separately from IsTerminalUser, so IsTerminalUser probably does not cover it. In this form it is named only in the type-change assignment. The picture load, the field filling and the save path test Manuell or IsTerminalUser. The clearing condition tests Manuell and IsTerminalUser on the old type, and on the box it tests the text against Manuell and the selected item with IsTerminalUser. Before I finish I have to look at how a POS user's data and picture are meant to be handled in those places, and not assume they follow the terminal path.

User has moved into the WindowsControlLibrary.Benutzerverwaltung namespace. The form itself stays in namespace Benutzerverwaltung, so it needs that namespace imported, along with AnschriftControls, Interfaces and SpecialControls from the same library. The picker interfaces such as IPersonalPicker probably live there now. Once the library namespace shares the last segment, the qualified forms Benutzerverwaltung.Benutzertyp, CallaTia.Roles and CallaTia.Access probably no longer resolve. The new Rolle class uses Role and Roles without importing CallaTia, which hints that they have moved as well. So I drop those prefixes and rely on the imports. Other forms that wrote Benutzerverwaltung.User need the same treatment.

A test should cover a few things. Choosing each terminal-style type in the box leaves aktBenutzertyp equal to that exact type, and choosing Kasse_POS does too. For an existing terminal user, the picture and contact data load and are not cleared when the box is re-selected. Switching a terminal user to Personal still clears the groups and makes them read-only while leaving tbUsernummer editable. An empty selection must not throw in the clearing check.